The column headers of the folder list in the monitored-folders dialog have meaningless or wrong field names. Three are generic numbered headers. The one called "events" actually sits over the subfolders column, while the real events column has a generic name. This makes the form hard to maintain, and anyone adjusting a column's text or width in code or in localized resources can easily edit the wrong one. Each of the four columns (folder, mode, subfolders, events) should have a field name that matches what it shows. How the dialog looks and behaves must stay the same.

The designer code for `FolderWatcherListForm` declares four `ColumnHeader` fields and adds them to `lvwFolders.Columns` in this order: `columnHeader2`, `columnHeader3`, `clhEvents`, `columnHeader1`. Each one gets its text and width through `resources.ApplyResources` with a key equal to its field name. The list shows folder, mode, subfolders and events, in that order. So the only descriptively named header, `clhEvents`, is the third column, which is subfolders, and the real events column is `columnHeader1`. The names come from whatever order the headers were created in, not from what the columns hold.

I want every header named after its content: `clhFolder`, `clhMode`, `clhSubfolders` and `clhEvents`. The awkward part is that `clhEvents` already exists and points at the wrong column. A plain rename of the three generic fields is not enough. The current `clhEvents` has to become `clhSubfolders`, and then `columnHeader1` takes the freed name `clhEvents`. I have to change the field declarations, the constructions in `InitializeComponent`, the `AddRange` array, the section comments and the `ApplyResources` calls together. The array order has to stay the same, so the visible column order does not change.

I could have left `clhEvents` alone and given the fourth column a new name such as `clhEventTypes`. That would touch less, but it keeps a name that misdescribes the third column, and that mismatch is the main cause of confusion. A clean one-to-one mapping is worth swapping the name. I also prefer editing the generated code directly over re-adding the columns in the designer. Re-adding could reorder things or regenerate unrelated code.

The real risk is the resource keys. `ApplyResources` looks up entries by the string I pass, such as `clhEvents.Text` and `clhEvents.Width`. Today the `clhEvents` entries hold the subfolders caption and width. If I rename the code but leave the resx untouched, the fourth column would load the subfolders text. The new `clhFolder`, `clhMode` and `clhSubfolders` keys would find nothing and fall back to the default "ColumnHeader" caption and default widths. So the form's resx, and any localized satellite resx files, probably need matching renames. The old `clhEvents` values should move to `clhSubfolders`, and the `columnHeader1` values should become `clhEvents`. I still need to check which culture files exist and rename in all of them, in the right order so the two `clhEvents` entries do not collide.

I also need to look through the rest of the class for any hand-written references to `clhEvents` or the numbered headers, for example code that resizes columns or sets captions at runtime. Any use of `clhEvents` there currently means the subfolders column. After the swap it would silently point at the events column, so each such use needs to be re-aimed at `clhSubfolders` or confirmed as intended. References to `columnHeader1`, `columnHeader2` or `columnHeader3` would fail to compile, which makes them easy to find.

To verify, I would open the dialog with at least one watched folder and confirm the four headers still read folder, mode, subfolders and events, in that order, with their previous widths. I would repeat this under each supported UI culture to catch a missed resource rename. A useful automated check is to build the form, walk `lvwFolders.Columns`, and assert that each header's text and width match what they were before the rename. That pins down that only names changed, not behaviour.